When a goods order's delivery day comes and the Orders tab has never been opened, the order does not arrive. It stays in the orders list instead of being delivered. Orders should count down and arrive on schedule whether or not the player has opened that tab.

Today the order entry subscribes DaysDecreaser to GameManager.Instance.TODTime.OnDay inside Start. Unity calls Start only the first time the object is active and enabled. If the Orders tab has never been opened, the entry has probably never become active, so Start never runs and nothing counts the days down. The order then sits in GoodsAppOrders.Instance.OrdersList past its delivery day. InitOrder, by contrast, runs when the order is set up, and _order is assigned there. So I will subscribe right after setting _order. The day counting then no longer depends on the UI being visible, and DaysDecreaser never runs before _order exists.

Start keeps its check for a DaysToDelivery of 0, which delivers at once. I still need to look at whether InitOrder can be called twice on the same entry, because that would subscribe twice. I also need to check that any unsubscribe on destroy still pairs up. The save test should load the save, trigger two day events through Clock.LoadDayEvents without opening the tab, and assert that OrdersList is empty and that there are no engine errors.